The salon scene has three weathers, Sunny, Cloudy and Rainy, and the device clock alone decides the date. There is no winter weather, so December looks like any other month. We want snow in the salon throughout December and only then, with the usual weathers not appearing in that month. Testers also need to check date-dependent content without changing the machine's clock. Setting HAIRSALON_DATE to a "month-day hour" string such as "12-24 21" should make the scene behave as on that date and hour. With the variable unset, nothing should change.

Right now the weather manager builds three Weather entries, Sunny, Cloudy and Rainy, with their light levels, tints and rain flags, and sets no time-based probability modifiers on any of them. Selection therefore never looks at the date. ProbabilityTemporalModifier already supports a probability over a CustomDate range, so I don't need new selection logic. I'll add a fourth entry, "Snowy", with near-white tint, light 0f and rain false. Then I'll give every weather one December modifier running from December 1 to December 31. Snowy gets probability 1 and the others get 0. The rest of the year snow should not appear. I'm assuming its chance comes from its base value when no modifier applies, so I still need to check how the manager weighs a weather outside its modifier ranges.

For checking dates, the cleanest route is the existing GameStateLoader component, which probably overrides the date the game reads. I'll create it only when the HAIRSALON_DATE environment variable is set. That keeps production behaviour tied to the device clock and avoids any editor-only toggle. I split the value on '-' and ' ' with empty entries removed. I parse month, day and hour with the invariant culture, and I convert the month to the MonthEnum by subtracting one. Order matters here. The loader's Awake must run after Game's, so I call DebugDate right after Game is added and before the managers are set up. I should confirm that ordering holds for AddComponent across separate GameObjects.

There are edge cases. A malformed value, or one with fewer than three parts, will throw. For a debug-only setting I accept that instead of silently falling back. The modifier index check uses the last array slot, so Snowy has to stay last in the list.

A test should set HAIRSALON_DATE to a December date and assert that Snowy is the weather chosen. A second test should use a date in another month and assert that Snowy is never picked. It should also confirm that the time of day follows the given hour.